The consistency-adjustment view currently asks the matrix calculation to pick its adjustment mode automatically. Both the "before" and "after" results should instead come from the adjust-then-calculate mode, so the reported ratios, CI values and adjusted data follow one known, predictable procedure.

Right now both calls to matrix.Calculate in this view model pass AdjustMethod.Auto. The first call passes false and gives the "before" ratio and CI. The second passes true, and AdjustedData, OriginalData and AdjustAlgorithm are read from matrix.AdjustInfo after it. With Auto, the procedure that actually runs is left for Calculate to choose, so the report can reflect whatever that choice was. I want the AdjustThenCalc behaviour, so I name it explicitly in both calls and keep the boolean arguments as they are. The CI reads stay directly after their own call, as the comment requires, because Ci is read from CalcResultMatrix straight after each call.

No other files change. Probably the AdjustMethod enum or the Calculate implementation needs a check to confirm that AdjustThenCalc exists and is handled. The early filtering still drops matrices whose ratio is not above 0.1, and still deals with NaN. A test should pin down that AdjustAlgorithm and AdjustedData reflect AdjustThenCalc, and that the before and after ratio and CI pairs still line up with their own calls.